When mirror details include a remote array ID, the detailed-information text should still build even though no service broker is ever set. Today that path can fail instead of just leaving the remote array unnamed. The insert parameter name also misleads readers.

In this class, `m_ServiceBroker` is declared but apparently never assigned, so it is probably always null. The other file calls `getDeviceWithWWN` on it whenever `remoteSAID` is not null, which would throw. That call also depends on the `DeviceCoupler` type and the `cslib` and `devmgr.shared` imports, which the project is probably dropping. I don't want to invent a broker. Instead, the lookup becomes null-conditional and the result is held as a plain `object`. With no broker the device is null, the name is skipped, and only the remote user label is written. A short comment on the field records that no broker is set, so readers are not left wondering why remote arrays go unnamed.

Separately, the four-argument `insert` calls its last flag `addPoundSigns`. That flag is only the newline flag handed to `buildDetailedInfoString`. I'm renaming it to `append` to match the five-argument overload, and its behaviour stays the same. The style argument is still ignored. A test should cover a non-null remote SAID with no broker and confirm the details render without an exception. It should also confirm that `insert` produces the same output for true and false as it does now.